When a track element is rotated to an angle strictly between 90 and 270 degrees, its two labels are drawn wrongly: the AB text ends up positioned and turned as if it belonged to the CD side, so it lands on the wrong pivot. Both labels should appear upright, each at its own corner, just as they do at other angles.

In the upside-down range, the paint code saves the graphics state, resets the transform, and builds the AB frame: translate to its pivot, rotate by the corrected angle, scale by ScaleFactor, then set m_rcAB.X to 1. It then immediately resets again and builds the CD frame around m_pts[1] in the same way, setting m_rcCD.X to 1. Only after both frames are built do the AB and CD drawing blocks run. So whatever the AB block draws uses the CD transform, because that is what is left on the Graphics. The AB frame is computed and then thrown away.

I keep the existing structure and capture each transform as a Matrix once it is built. After building CD, I put the AB matrix back on the Graphics so the AB block draws in its own frame. In the CD block, I switch to the CD matrix first, but only if one was captured. When the angle is outside the range, or exactly 90 or 270, nothing is captured and the normal transform stays untouched. This also covers the cases where only one side draws, via DriveCount and ShowTextOnRightSide. A check should render with DriveCount 2 at an angle such as 180 and confirm that each label sits at its own corner, reading upright.